In the processing jobs list, a child row whose job is not in progress can still show "Pending Upload" and the cloud icon from an earlier in-progress binding. After data reloads, rows can also show the wrong items. Each row should show only the state of its own job.

In this expandable list adapter, GetChildView sets txtChildDetails to "Pending Upload" and jobImage to the cloud drawable when jobNetworkItem.status is Inprogress. For any other status it leaves both fields alone. Android recycles child views, so a view last bound to an in-progress item keeps that text and icon when it is reused for a finished or failed item. The fix is to clear both in an else branch: empty text and SetImageResource(0). I clear them instead of setting a default image because the layout's default isn't something I want to depend on. The adapter also reports HasStableIds as true, yet GetGroupId and GetChildId return plain positions. Those ids don't follow an item across a reload, so the list could keep the wrong expansion or view state. HasStableIds should be false, and its doc comment should say why.

A test should bind an in-progress child and then rebind the same view to a non-in-progress item. It should check that the text is empty and the image is cleared. A second check is that a reload which reorders groups leaves nothing attached to the wrong job.